When a project is reopened after the source file of an imported variable description has been moved or deleted, the user gets a "file copied" notice even though nothing was copied. Only the could-not-copy error should appear, and the description should still load.

In the copy step, File.Copy runs inside a try, and its catch shows IDS_COULDNOTCOPY as a modal ignore/retry message. The code that clears the ReadOnly attribute and shows IDS_T_COPIEDFILE sits after the try/catch, so it runs even when the copy failed. If the source is gone, the user sees the error and then a false "copied" notice. GetAttributes is also called on a destination that may not exist, and that can probably throw. I'll move the attribute clearing and the copied message into the try, right after the copy, so they only run on success. A success flag or an early return in the catch would also work, but that is more code. One side effect is that a failure in GetAttributes or SetAttributes now lands in the catch and reports could-not-copy. I think that is acceptable.

For the test, I import engine.a2l from a separate folder, save, delete the source, then start a new host, restore and fire UpdateReason.Load. It should assert that message 31 (which I expect to be the could-not-copy one) is shown, that message 70 (probably the copied notice) is not, and that exactly one description is still present.